The score-handling code in this controller uses variable names that say the opposite of what the variables hold. In the method that records a shot's score, the index called `localID` is really the player who took the shot, which may be the opponent. In `UpdatePlayerScores`, `_id` holds the enemy and `enemyID` holds the local player. `UpdateCareerShotsCount` uses a bare `value`. This makes the lead-colour and score logic hard to review and easy to break. I want names that match their meaning, with scoring, shot counters and colours behaving exactly as they do now.

Nothing here is functionally broken. The code works, but several names lie. In the method that sets a move's score, `localPlayer` decides which index to use. When it is true, the index is that of the local Photon player. When it is false, it is the other player. That index then gets `CurrentScore` added, or `DecisiveShot` set during an `AdditionalRound`. Calling it `localID` is wrong half the time, because it identifies whoever fired. `shooterID` says what it is.

`UpdatePlayerScores` is the worst case. `id` starts at 0 and becomes the local player's index when `MainSceneManager.Online`. In multiplayer, `_id` is the opposite of `id`, which is the enemy, and it feeds `_enemyTotalScoreText`. The code then flips `_id` again and names the result `enemyID`, although it is the local player. So the colour comparisons read backwards: the local text's colour compares "enemyID" against "_id". I checked the logic with the real meanings. The local text gets `_leadingColors[0]` when the local score is strictly greater than the enemy's. The enemy text gets `_leadingColors[1]` when the enemy's score is strictly greater. Otherwise both are white. That is correct, so the fix is to rename and nothing else. The new names are `localID`, `enemyID` and `localPlayerID`, and the operands stay in the same positions. I also drop the stray double semicolon.

The code itself suggests a shortcut: `localPlayerID` always equals `localID`, because flipping twice returns the original. I could reuse `localID` and delete the second flip. I'm keeping the recomputation for now so this stays a pure rename, with no expression changed that a reviewer has to re-derive. Collapsing it can come later. In `UpdateCareerShotsCount`, `value` becomes `shotsLeft`. It is `Rounds - CurrentRound`, reduced by one when `shot` is true, and shot markers with index below it stay active. That is only a naming change too.

There are edge cases to keep in mind, though none are affected. Offline, `localID` stays 0. In a single-player mode, the enemy branch is skipped entirely. Ties leave both texts white because both comparisons are strict. All of these locals are scoped inside their methods. The old `localID` in the first method and the new `localID` in `UpdatePlayerScores` live in separate methods, so there is no clash. No other file needs to change, since none of these names are members.

A test or manual check should confirm that behaviour is identical. Record a shot for the local player and then for the remote player, online with the local player at index 0 and again at index 1. Each time, the correct `Players` entry should receive the score, or the `DecisiveShot` in an additional round. The lead colours should go to the leader's text and revert to white on a tie. The number of active shot markers should match `Rounds - CurrentRound`, minus one after a shot.